StringUtil.strReplace throws an ArgumentOutOfRangeException when its input has no opening brace. That crashes callers that pass plain or unexpected response text. Input without a brace should pass through the rest of the cleanup without an exception, and the tests should reflect this.

Right now strReplace starts by doing str.Substring(str.IndexOf("{")) to strip the callback name in front of the JSON. When there is no "{", IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. The existing test even asserts that throw for "no brace", so the crash is locked in as behaviour. The trailing-parenthesis step just below already guards itself by checking LastIndexOf(")") against -1 before trimming. I'll guard the leading step the same way, so both steps follow one pattern and a brace-less string is left alone, rather than catching the exception or returning early.

The test file changes with this. I'll drop the Assert.Throws case and the now-unused using System. In its place I'll assert that a brace-less input like "not found" comes back unchanged. That string has no ")" and, I expect, nothing the later replacements touch. The existing jsonp and "cb{" cases should keep passing, since the prefix stripping is unchanged whenever a brace is present.